Left-clicking a dashboard item that is pinned under the mouse toggles its preview. Today, when the item is already pinned on, the click switches its preview fully off. It should go back to the normal automatic behaviour instead, so unpinning restores the default preview rather than hiding it.

On a left click, when Dashboard.HighlightedItem exists and has PinnedMouseOver set, the handler flips PinnedPreview. If PinnedPreview equals 0 it becomes AlwaysOn. Any other value becomes Off. So one click pins the preview on, and the next click turns it off completely. It does not return to the default mode the item started in. The comparison against 0 suggests the zero value of PinPreviewMode is the baseline state, probably Auto. If so, sending the second click to Off means the toggle cannot be repeated, because Off is not 0, so the next click leaves it at Off instead of moving it to AlwaysOn. I'll change the else branch to PinPreviewMode.Auto, so the click flips between Auto and AlwaysOn.

I still need to check that Auto really is the zero member of PinPreviewMode. If it isn't, the == 0 test should become an explicit comparison against Auto. I'd rather keep the change small than rewrite that condition. An item the user set to Off some other way, such as from the right-click menu, now goes to Auto on click rather than staying Off, which seems acceptable. The using for RENLAVIA.CorePublic.Dashboards appears unused and can go. A test should check that two clicks return an item from Auto to Auto, passing through AlwaysOn.